The UI test helper module does not compile. The method that starts the UI thread refers to its thread loop by a name that is a reserved Visual Basic keyword, and that reference is not escaped. Tests that drive forms through it cannot build or run until this is fixed.

Today `Run` creates the STA background thread with `AddressOf Loop`. The private method it points to is declared as `[Loop]`, with brackets, because `Loop` is a keyword. The bracketed declaration is valid, but the bare `Loop` after `AddressOf` is probably read by the compiler as the keyword, so the module fails to build. The quick fix the code suggests is to write `AddressOf [Loop]`. I would rather rename the method to `UiLoop`. Then no reference ever needs escaping, and the name says what the loop serves: the thread that ticks a Windows Forms timer every 50 ms.

The method is private, so the rename should stay inside this module. I still need to search the module for any other use of `[Loop]`. Nothing about threading changes: the STA apartment state, the background flag and the timer setup stay as they are. A test should pin down two things. The first call to `Run` starts the UI thread and runs the given steps on it. An exception thrown inside those steps is rethrown to the caller.